Two truck gameplay bugs need fixing. A slight tilt of the device to the left turns the truck when it should be ignored, the way a small tilt to the right is. Also, after a hit ends an active magnet or 2x coin power-up, the next pickup lasts its normal ten seconds plus the time that was left over. Each new pickup should last exactly ten seconds.

The tilt check that snaps the truck's euler angles back to zero has two cases. One is a hard tilt, where x·100 is at most -60. The other is meant to be a small dead zone, but it tests the normalized x below zero and the normalized y·100 above -5. With the device held upright, y is around -0.95, so that y test fails. A small left tilt then falls through and yaws the truck. It is a copy slip: the second bound has to be on x, making the dead zone x·100 strictly between -5 and 0. I keep the -60 branch as it is.

For the power-ups, the hit handler sets magnetPowerStartTimer and coinXPowerStartTimer to zero but leaves magnetTime and coinTime alone. Those probably hold the remaining or accumulated duration, so a later pickup builds on stale time. I reset both to zero in the same branches that deactivate the power.

The tests should check two things. A tilt of -0.03 on x should leave the yaw at 0. After a spike-strip hit ends both powers, fresh pickups should both be finished after about 11.3 seconds.